Our UI tests drive the menus by calling the page handler methods directly, for example OnStartPressed, OnSwitchGun or OnBuyGunPressed on the gun-select page. That skips the buttons a player actually taps. A button with a missing or wrong onClick listener, or one renamed or moved in the hierarchy, still passes every test. The weapon tests, and the other page tests, should act through the real buttons on each page, found by their names in the page hierarchy. A broken button should then fail a test. The gun-type tabs should also be checked for showing the current selection.

Right now the weapon tests reach into each page and call its handler as a plain C# method. OpenGunPage calls UICover.OnStartPressed. ShowGun calls OnGunSelectPressed(type) and then loops on OnSwitchGun(1) until gunName.text matches. CloseNeedBuy calls UINeedBuy.OnClosePressed. The buy, charge, equip and navigation tests do the same with OnBuyGunPressed, OnChargePressed, ShowEquipGun, OnEquipGunPressed and OnBackPressed. Because of this, nothing checks that a Button in the page prefab is wired to that handler, or that it is wired with the right argument. The integer-argument handlers are the riskiest. OnSwitchGun(±1), OnGunSelectPressed(n), OnBuyPressed(n) and OnUpgradePressed(n) only show their argument in the serialized listener, and the tests never go through that listener.

I want the tests to act the way a player does. They should find a button under the page by its hierarchy path and fire its onClick. I'll route this through a single GameHost.Press(page, path) helper, not scattered Find/GetComponent calls. That keeps each test as short as the direct call it replaces. The helper should probably fail loudly when the path doesn't resolve to an active Button, since that failure is the whole point. The paths have to match the prefabs exactly: "Start", "Next"/"Prev", "Buy", "Charge", "Equip", "Shop", "Back", "Slot1", "Types/rifle|pistol|shotgun" on the gun page, "Close" on the need-buy page, "Buy4" on the shop, and "Upgrade1" on the level page. I'll check each one against the prefab and not guess.

ShowGun takes an int type. I'll map it through a small rifle/pistol/shotgun array onto the tab names, so callers keep passing 0/1/2. For the GunUpgradeItem rows, the loop already holds the row object. Invoking row.btn.onClick there is more direct than building a path per row, and it still goes through the listener. The data test can address the same kind of button by path, "Upgrades/Damage/Upgrade".

Going through the real buttons lets me assert more about the tabs. After pressing the pistol tab, gunTypeBtns[1] should be non-interactable, marking it as the current tab. After switching to shotgun, pistol should become interactable again and shotgun should not. That pins down the tab-state refresh, which the direct calls never exercised.

The same conversion has to happen in the other page tests that call handlers. That covers the exit dialog, sign, achievement panel, cover, level select, force tip, arena and endless account pages, so the helper gets used consistently. On pages where the helper takes a UIBase straight from ShowUI, the casts like (UIArena) go away. The data test that bought a shop item and then spent cash needs a look. Once it presses "Buy4", its expected cash should be computed from 120000, matching what WeaponTests asserts after the same press (a coin total of 123000 from a 3000 start). I'll also check the daily-task consume count in that test, since it is derived the same way.

The edge cases are mostly about addressing. A button hidden at the moment of the press, such as Buy when the gun is owned, should make Press fail and not silently invoke a listener. ShowGun's loop relies on "Next" eventually reaching the named gun, so a miswired Next would hang rather than fail. That is acceptable but worth keeping in mind. Otherwise the existing assertions on State.Cash, needGot, Diamond, Exist and the rect-to-weapon map stay the same. They now prove the wiring as well as the logic.